The protected names of the built-in admin objects are written out as string literals in many places: "Administrator" for the role, "Administrators" for the user group, "Default Administrator Resources" and "Default Administrator Permissions". The seeding code, the role, group and resource-group services, and the permission-set lookup each repeat them. A typo in any one copy would quietly switch off a guard or make seeding create a duplicate, and a rename would have to find every copy. Each name should have one shared definition, used for both seeding and the guards, and behaviour should stay exactly as it is.

In RoleService the name "Administrator" is a literal in six checks. Removing a permission set refuses system-generated sets on the system-generated Administrator role. Replacing the permission-set list refuses any list that drops one of them. Touching resource groups is refused outright for that role. Delete is refused for any role named "Administrator", system-generated or not. Update refuses a name or description change on the system role and also a rename of any role with that name. The seeding code uses the same literal in GetByNameAsync and in RoleCreateEx. Guards and seeding only stay in step because the strings happen to match. GroupService, the resource-group service and the permission-set lookup have the same problem with their own names.

I want one named value per protected name on ManagementConstants: AdministratorRole, AdminGroupName, AdminResourceGroupName and AdminPermissionSetName. Every comparison and every seeding call then uses these. I considered a helper such as IsProtectedAdminRole(role). I'm not taking that route because the checks really differ: some require IsSystemGenerated and some match on the name alone, and the update check compares name and description. Putting them behind one predicate would hide those differences or change behaviour. Swapping only the literal keeps every condition exactly as it is. ManagementConstants probably already exists, so I need to check whether these names are already defined there before adding them. Each value must equal its literal exactly, including case, because the comparisons are ordinal ==.

Only the names go into constants. The descriptions ("Default Administrator Role", "Default Permission Set") and the exception texts stay as literals. The messages are user-facing and some tests may assert on them. The seeding comment that says the lookup is by "the literal name" should now just say "by name". The rest of that comment still holds: a renamed role is not found and a new one is created. Other files probably compare these names too, such as controllers, UI code or other services. I'll search the whole solution for each string so no stray copy is left to drift.

Tests should pin the existing behaviour through the constant. Removing a system-generated set from the system Administrator role throws "Edit of Administrator Role is forbidden". Deleting a non-system role with that name throws the delete message. Renaming such a role throws "Update of name of the Administrator Role is forbidden". An update that keeps the name and description passes. A test that seeding creates the role under ManagementConstants.AdministratorRole and that the guard then recognises it ties both sides to the same value.